The comments in the Lightroom catalog backup service still point at numbered spec sections such as §12, §12.1–§12.3, §110 and §122. The same holds across the Lightroom-facing interfaces, which cite spec documents, section numbers and step numbers. Those references point into documents a reader of the code cannot follow or keep in sync, so they go stale and mislead. The comments should stand on their own, explaining what the code does and why in plain words with no dangling spec citations. Behaviour must not change at all.

The backup service's comments describe its behaviour well: a per-minute pass over watched shootings, catalogs of open shootings uploaded at most every fifteen minutes, seeding from the device's own editing locks, forced backups via BackUpNowAsync, and snapshotting off the calling thread. Most of these explanations then end with a parenthetical like "(§12.2)" or "(§110)". Those tags add nothing a maintainer can act on. They tie the code to a numbering scheme that outside documents own, and any renumbering there silently breaks the link.

The fix is to drop the references and keep the prose. I don't want to rewrite the explanations, because the sentences already carry the reasoning: why lock-held catalogs are seeded before Lightroom opens them, why a failed seeding is retried on the next tick, why the snapshot goes through Task.Run. Where a sentence ran on into a reference, such as "is uploaded on the first pass (§12.2). A seeding that failed", I cut only the tag and leave the sentence intact. I considered replacing the numbers with document names, but that would keep the same coupling in another form. The comment already says what matters.

Nothing executable is touched. PassAsync, SeedWithOwnLocksAsync, BackUpNowAsync and the LightroomCatalogSnapshot.Take call stay exactly as they are, and so do the gate handling and the fifteen-minute interval wording. The edge I watch for is a reference that carried meaning on its own. For example, "step 12" in the editing service's OpenAsync docs, or "SETUP.md 5" explaining why the push needs no extra round trip. In each case the surrounding sentence has to still read completely once the citation is gone, and sometimes that means rejoining lines.

The same cleanup runs across the related interfaces: the bridge, editing service, catalog transfer, looks and removals. Leaving some files with citations would be inconsistent. It is probably worth a repository-wide search for "§", ".md" and "step " inside comments to catch stragglers. No test can pin down comment text. The check that matters is that the build and existing tests pass unchanged, which confirms the edit stayed inside comments and XML doc tags stayed well-formed.